The rule diagram control fails when a row or cell image is referenced by an absolute path, such as a full file-system path. The image is never displayed, and an exception is thrown when the brush is built. Both relative and absolute image locations should work for rows and cells, in both places where the control creates image brushes. Users keep images in various locations, and the diagram should show them wherever they are.

Right now every image brush in this control is built from a Uri constructed with UriKind.Relative. That applies to the row and cell images created from fileRow and fileCell, and to the later pair created from abFileNameAndPath. The name abFileNameAndPath suggests an absolute file name and path, and a string like that, whether a drive-letter path or a file URI, is rejected when the constructor is told the string must be relative. So the failure happens when the Uri is created, before BitmapImage ever gets to load anything. That is why absolute locations never show up.

The smallest fix is to pass UriKind.RelativeOrAbsolute at all four construction sites. The Uri class then works out the kind from the string itself. Relative strings keep behaving as they do today, and absolute ones are accepted. I could instead convert every path to absolute first, or branch on Path.IsPathRooted. But either would duplicate what the Uri class already does and would risk changing how the existing relative paths resolve. I am leaving everything else around these sites alone, including the empty-string guards on imageRow and imageCell and the border handling for cells with pictures.

I still need to check how fileRow, fileCell and abFileNameAndPath are built. A value that parses as absolute but is not a usable location would now reach BitmapImage and fail there instead. Tests should cover row and cell images given an absolute disk path, and the same images given a relative path, and confirm that both produce a brush with a loaded ImageSource.